A healthy simulated mass-notification unit doesn't read as healthy everywhere. The parsed status details, the detailed-status dialog and the self test can show amplifiers and drivers as faulted while IsAmplifierOn disagrees. Real units report working masks, and every view should agree with how they report.

Right now the simulator's default status details send the amplifier mask as zero and the driver mask as zero. Its comment calls these fault masks. The device side doesn't treat them the same way throughout. AmpsFaulted and DriversFaulted complement the parsed status before masking by count. IsAmplifierOn treats a set bit as on. The parsed StatusDetails, which the detailed status and self test read, carry whatever the parser produced. The unit actually sends working masks, and the parser complements them into fault masks. So a simulator sending zero is, on the wire, a unit with nothing working.

My fix is for the simulator to send working masks: 0xFFFF for amplifiers and uint.MaxValue for drivers. The device properties then need to follow the parsed fault-mask meaning. AmpsFaulted and DriversFaulted should mask the status directly with no complement, and IsAmplifierOn should test for a clear bit. I'm not flipping the parser, because it already matches the hardware. A test should show the healthy simulator gives zero everywhere. It should then mark amplifier 2 and driver 3 as not working, with 0xFFFD and 0xFFFFFFFB, and expect 2 and 4 throughout, with IsAmplifierOn(1) false. The UI test should confirm the detailed status shows None for both.